The guided tour test opens the company review screen by activating the frame directly, because nothing in the game sends a message to open it. The review should open through a public message from the main UI, so the test should reach it the way a player or script would.

Today the guide test calls GUIFrameMgr.Active(ReviewCompanyFrame) and then steps the game once. That bypasses the main UI entirely. ReviewCompanyFrame.currentShop is not set from the build state, and the main frame stays active underneath. The comment also says nothing opens the review. Once MainUIFrame handles "ReviewCompanyMsg", that message becomes the public route: it sets the current shop from the build state, deactivates the main frame and activates the review.

So the test should just send "ReviewCompanyMsg" instead of forcing the frame, and the comment should narrow to say only the tour's start is a bare public call. The explicit single step was there to let the forced activation settle. Sending the message is synchronous through the handler, so I drop that step. The hint loop that follows still runs the game while it waits for each spotlight, so that timing should hold; it is worth a check. The test still pins down that each step's hint appears and that the tour ends after the last click, now starting from the proper entry path.